The communication project still leans on outside namespaces: vendor biometric SDKs, another product's helpers and a system layer reached through Camada.Sistema. It should build on its own types alone, so it can compile and ship without those assemblies, while REP detection keeps working.

This file opens with using directives for CIDBio, CIDBio.Modelos, RepControl.Comunicacao.Helpers, the Suprema matcher and scanner namespaces, Galnelia.Comunicacao.ESocial and Galnelia.Comunicacao.Helpers.Enum. In ProcessarBiometriasEnvioAutomatico it decides whether the equipment is a REP by calling EhEquipamentoREP on a Camada.Sistema.EquipamentoModelo. That reaches into a separate layer for something the communication namespace can answer with its own equipment-model type. I drop those usings and call the local EquipamentoModelo, which resolves inside Galnelia.Comunicacao. I prefer this to pulling the outside layer into the project, which would keep the dependency I want to get rid of. I still need to check that nothing else in the file quietly relies on the dropped namespaces.

Elsewhere, TipoBiometria becomes ambiguous once its home changes, so I fully qualify it as Galnelia.Comunicacao.TipoBiometria. The old Estados.Inativo maps to DadosPessoa.EstadoPessoa.Inativo. The equipment enum gains alias members such as REP = TopdataInnerRep so existing callers keep compiling. A test should confirm that EhEquipamentoREP still says yes for REP equipment types and no for the others, and that the project builds without the vendor assemblies.